The section comments on many entity classes end with "written from those callers". The trailing clause adds nothing and reads as a note about how the members came to be. The comments should simply say these are the columns, links and values the data layer's callers use. Keeping the wording identical everywhere keeps the models consistent.

In ProjectBomitems and many other entity classes, a comment marks off each block of members that the data layer's callers depend on. Examples are BomitemSort, Bomname, Ordered, PoPart, CompanyName, UseInEmanage, VendorName and InvoiceQty. Each comment ends with "written from those callers". That clause describes where the members came from rather than what they are. In ProjectBomitems the comment appears four times, once over BomitemSort and once each over Ordered, PoPart and CompanyName.

I'll trim the comment to "Columns, links and values the data layer's callers use." in every place it occurs, keeping the indentation each file already uses (tabs in one, spaces elsewhere). No attributes or property declarations change, including the [Key] attributes that sit beside some of these comments, so the model mapping and compiled behaviour should stay the same. The main risk is missing an occurrence, so I'll search the whole project for the old phrase. A successful build is enough to confirm nothing else moved. No behavioural test is needed.